Several test classes open the main window on their own and each keep private copies of the same helpers: the current artboard, adding an artboard or rectangle, selecting items, and writing a test PNG. The copies have already drifted apart. The copy-paste tests write all-black images, the media tests write shaded ones, and cleanup of the workspace's resources folder is handled differently in each class. The copy-paste tests should use the same shared base and helpers as the workspace and media tests, so that setup and cleanup behave the same everywhere.

Today CopyPasteTests derives from PlayerTest and opens the main scene itself. Its OpenMain resets the PlayerLoop, loads BrabedexConstants.MainScene, runs a frame, finds the Workspace, stores it in _workspace, and adds that workspace's MediaManager.ResourcesPath to _folders so that Dispose can delete it later. The constructor calls it once, and the tests that simulate pasting into another document call it a second time. The class also carries its own Artboard property, AddArtboard, Select, and a WritePng that writes zeroed pixels into the static Originals folder. WorkspaceTests and MediaTests repeat most of this. The shared pieces are moving into PlayerTest, which gains a static OpenMain, click helpers and a WritePng(path, width, height), and into a new MainWindowTest base. That base opens the main window in its constructor, holds a protected _workspace, and deletes the workspace's ResourcesPath in Dispose. This class should sit on that base like the others do.

Most of the work is deleting code. The Artboard property, AddArtboard and Select come from the base with the same signatures, so the call sites stay as they are. The constructor goes away because MainWindowTest already sets _workspace. AddRectangle(ItemBase parent, string name, float x, float y) stays private here. Its parameters differ from the base's AddRectangle(Vector2?, Artboard), so it overloads the base method instead of hiding it. That still needs a quick check that no call here becomes ambiguous. The ArtboardCommands, Constants, SceneManagement and StbImageWriteSharp usings are no longer needed.

The second-document case needs care. I can't simply call the base OpenMain again, for two reasons. It doesn't reset the PlayerLoop, and it doesn't record any folder. MainWindowTest.Dispose deletes only the ResourcesPath of whatever _workspace holds at the end, so the folder of the first workspace would be left behind once the test reopens. So I'm adding a Reopen helper. It first adds the current workspace's ResourcesPath to _folders, then resets the PlayerLoop, opens the main window again and assigns the result to _workspace. The order matters. The folder has to be recorded before _workspace is replaced, and the final workspace must not also go into _folders, because the base Dispose already deletes it and a second Directory.Delete on a missing folder would throw. The constructor no longer adds the first workspace's folder to _folders, for the same reason. _folders still starts out holding Originals, and the class's Dispose should keep deleting its entries before it calls base.Dispose.

For images I'm keeping the temp Originals folder and wrapping the base writer in a static NewPng(width, height) that joins a random file name onto Originals. It can be static because Originals is static. This mirrors the NewPng that MediaTests gets on top of its own originals folder. The images are now shaded by row instead of all black. The assertions here check size, sprite presence and the item colour rather than pixel content, so that difference probably doesn't matter. The base comment says the shading is there so the order of rows shows.

I considered putting Reopen into MainWindowTest. Only these tests open a second document, though, and the folder bookkeeping goes with this class's _folders list, so it stays local for now.

The existing tests cover the behaviour. Pasting with conflicting symbols after Reopen should still resolve against the new document's symbols. PastedRectangleBringsItsImageIntoTheOtherDocument should still find the pasted resource in the reopened workspace's MediaManager by the original image's MediaFile. After each test, both workspaces' resource folders and Originals should be gone, and no delete should fail on a folder that was already removed.